The main form's code has accumulated small clutter that makes it harder to read and keeps triggering compiler and analyzer warnings. One comment has a garbled accented word. One statement assigns two values that are never read. One loop copies each schema row into an array that is then thrown away. The local names are terse or awkward: T, bool_. Some boolean tests are written redundantly. I want this cleaned up without changing what the form does, so that the field-loading and label-printing paths are easier to maintain and reviewers are not distracted by warnings.

In the printing path, after Program.CS.Open succeeds, the code reassigns f from Réglage.ChampQuantité and declares s from Réglage.ChampImprimante. Probably nothing after that reads either value, so both are dead stores. I need to check the rest of that method before deleting the statement. f is a parameter or local that was used earlier for the open call, so removing the reassignment only matters if something later relies on f holding the quantity field name. I'll confirm that nothing does.

In the field-loading code, GetSchemaTable's rows are walked and each ItemArray is put into a local, zono, that is never used. The table itself is still needed, because IsReadOnly is read from dt.Rows[i] further down. So only the empty loop goes and dt stays. The locals T and bool_ become type and booléen, which fit the French naming used elsewhere in the file. The two flag computations use the form (expr) ? true : false, which is identical to expr, so I drop the ternary. The matching remains exact: the type name is lower-cased, "system." is stripped, and the result is wrapped in commas before the Contains check on the same lists. nombre and booléen therefore get the same values as before for every field type. In mnuEtiquettes_Click, Checked == true on a CheckBox's bool Checked property simplifies to Checked with no change in meaning.

The comment near the SplitterDistance restore has "contr?es", a mangled "contrôles". I fix the text only. Related files get the same kind of tidying: clearer local names, a stray double semicolon, redundant ToString calls on values that are already strings, a redundant as cast on a value that is already an XmlAttribute, a pragma that can go once the temporary locals are removed, and an unnecessary (short) cast on a literal. I'll keep each of those behaviour-neutral as well. For example, valeur.ToString() to valeur is only equivalent where valeur is already a string, which I'll confirm.

Rewriting everything more broadly was an option, but these are low-risk mechanical edits, and anything bigger would mix behaviour changes into a cleanup. For testing, I'd load a data source whose columns cover numeric, boolean and string types. The Champ entries should get the same numeric and boolean flags, column widths and read-only flags as before, and the key column detection should still match. Printing a label should still fill the Codesoft variables. The label-selection dialog should still switch UtiliseEtiquetteFixe off when the database option is checked.